Bulk copy has no way to describe the destination table from the column information the server returns. It needs per-column names, types, lengths, precision, scale, collation, encoding and the source column feeding each one. Without that, the insert-bulk command and the rows cannot be built from what the server actually reports. This blocks bulk copy in the new TDS-based code path.

ColumnMetadata already holds parallel arrays: column names, type names, db types, collation names, collations, encodings, code pages, max lengths, precisions, scales and ordinals. Nothing fills them from the SQLServerColumnCollection that the server returns when the bulk code queries the destination. The bulk copy code is moving off the old TdsWriter/TokenParser types onto SQLServerTDSWriter and SQLServerTDSRequest, so the metadata has to come from the new column collection. I'll add an internal constructor that takes the columns, the session collation bytes and a source-ordinal array, with -1 meaning the column is not sent. WriteRow already skips columns whose GetOrdinal is -1. For each column it copies the name, native type name, provider type, column size, precision and scale. It takes the encoding from the underlying tdsColumns entry and derives the code page from it.

Every column gets the same session collation, which is simpler than per-column collations. collationNames is allocated but left unset, so anything reading it needs a look. The encoding must be non-null, or the CodePage access throws. A test should check that the ordinals pass through and that lengths, precision, scale and encodings match the server's description.